The game has no single definition of where its bundled sound effects live or what their files are called. This covers the in-game and reward-popup sounds: rave hits and rave fail, pause, resume beep, select, cancel, game over, gem obtain and bonus. Any code that wants to play them would have to hard-code paths. I want one shared, named place for these so the in-game and popup code can refer to them consistently.

This class already names sound files as string constants, for example the normal and rare card sounds. It has nothing for the effects that come with the app itself. I'll add a folder path for the built-in sound effects, built on AssetPathControl.PATH_FOLDER_BUILTIN with a "soundfx/" suffix. Next to it go one file-name constant per effect, keeping the same naming style as the existing SOUND_ constants. The folder has to be static readonly rather than const, because it is built from another class's field, and that field is probably not a compile-time constant. The file names themselves can stay const. Keeping folder and file name separate, with the trailing slash on the folder, lets callers join them by plain concatenation, as the card sounds probably do now.

The file names must match the actual bundled assets exactly, and some platforms treat letter case as significant. I should check that each .ogg really exists under the built-in soundfx folder. No call sites use these names yet, so the in-game and reward-popup code still needs to be wired to them separately. A test should join the folder with each file name and confirm that every resulting path points to a real bundled file.